Every demo test class in Tests.Jobs carries its own private copies of the same launch helpers. These start a fresh install, press the demo button or sign in the seed account, and type lines into a session. The copies have drifted apart in signature and in how they run input. Tests should share one set of these launch steps, so each class stops repeating them and can't diverge.

DemoErrorScreensTests defines a private Demo(params string[] lines) that deletes the local database, starts a Session against a StringWriter, taps UseDemoData and goes back, then runs the extra lines. Its FreshInstall deletes LocalDataStoreCore.DatabaseName from MyDocuments, and its SignIn() types the seed username and password and taps ValidateUser. The camera, security and zone test classes carry near-identical versions. Some take extra lines, some return output as a string, and some have a local Run or a polling loop. I'm moving these into a shared static Launch class and pulling it in with using static, so call sites like Demo(...) and SignIn(...) keep reading the same.

In this file I only delete the three helpers and add the using. That means Launch must keep Demo returning (Session, StringWriter), still press UseDemoData then back, and still wipe the database before each start. SignIn gains optional extra lines, and a bare call must behave as before. The other classes also rely on a shared Run and on Until(session, condition), so those belong in Launch too. The existing tests in this class, running unchanged, are what confirm the shared helpers behave the same.